The mobile REST request models for branding, registration, email lookup and error-log submission carry no payload of their own today. Sign-up, registration confirmation and similar flows cannot send what the server needs: account details, email, password, confirmation code, API key or the log text.

Right now `Branding`, `MobileRegistration`, `LookupMobileEmail` and `SubmitErrorLog` are empty subclasses of `StandardRequest`. Only the shared base fields get serialized. The new sign-up view model wants to build a `MobileRegistration` with name, email, password, phone, company and address fields. The confirmation view model wants to send name, email, password and the emailed code as `PasswordToken`. With empty classes none of that compiles, let alone reaches the server. Branding requests probably need an `ApiKey`, email lookup needs an `Email`, and error submission needs the `ErrorLog` text.

I am adding plain string auto-properties on each class rather than one generic dictionary payload. The callers use object initializers, so typed properties keep them readable. Optional fields like `Address2` stay null when unset, so I still need to check how the serializer treats nulls and whether the server's field names match these names. A test should serialize a populated `MobileRegistration` and confirm that every field, `PasswordToken` included, appears.